The "no bone" sentinel for a lodged blade is written as a bare 0xff literal in two places in the weapon code: the shield-lodge setup and the lodge sample write. Readers must guess what it means, and the two spots could drift apart from the value the sample format expects. Both should use the sample's own named sentinel.

When the blade lodges in a shield, the setup clears m_Body, stores the shield and anchor transform, and sets m_Bone to 0xff. Later, when writing the lodge state into the sample, lodgeBone gets m_Bone if m_Body is set and otherwise a cast (byte)0xff. Both literals mean "not attached to any bone". The same meaning belongs to the BladeSample format, which already defines NoBone, so I'll reference that constant in both places. Then the writer and whoever decodes lodgeBone share a single definition.

I'm not adding a local constant in this class because that would just create a second copy of the sentinel. Behaviour should stay the same only if BladeSample.NoBone is byte-typed and equals 0xff. I still need to confirm that, and also check whether other code compares lodgeBone against a raw 0xff. A test should lodge a blade in a shield and assert that the sample's lodgeBone equals BladeSample.NoBone.